Following redirects in HttpConnection breaks in two ways. A relative Location header (such as a bare path) yields an unusable URL and a bogus LastUrl. Every intermediate response also stays open until the final one is read, tying up connections on multi-hop chains. Redirects should resolve correctly and not hold connections open.

When a redirect target comes back, the code takes `url` as-is. It stores it in LastUrl and hands it to WebRequest.Create. Location headers are often relative, and creating a request from a relative string fails, or at best records a non-absolute LastUrl. I'll resolve it against `request.RequestUri` with `new Uri(base, url).AbsoluteUri` before anything else uses it. An already-absolute URL passes through unchanged, and each hop resolves against the request that produced it.

The existing comment says the previous response is deliberately held until the final one is read. In practice the content length and related data come from whichever response ends up final, so nothing from the intermediate hops is needed. Keeping them open probably exhausts the per-host connection limit on longer chains. I'll call `response_.Close()` before creating the next request and rewrite the comment to match. A test should cover a relative redirect resolving to the right absolute LastUrl, and a multi-hop chain that completes without stalling.